The J1939 datalink messages add-in loads into the shell but does nothing. When the shell asks it for a view through the long-handle CreateView, it gets null, so no view ever appears. Init, Unload and ProcessWndMessage are empty, so the add-in never follows the ECM connection and never shows the J1939 broadcasts of the connected ECUs. It also ignores window messages. The add-in should show a view, track the active connection (including one that is already up when it starts), display the datalink's parameter broadcasts, and clean up when unloaded.

Right now the add-in class is a shell with no behaviour behind it. Init(int GITCookie) does nothing, Unload does nothing, and ProcessWndMessage(int msg) does nothing. The explicit IViewCreator.CreateView(long) returns default. Its comment says views are built only through the IntPtr overload, but the long overload is the one IViewCreator names, so that is the call the shell makes. No view ever gets built. The fix is for the long overload to wrap the handle in an IntPtr and delegate to the existing overload. The alternative is to copy the view construction into it, and I'd rather keep one code path.

For Init I want to build the model, J1939DLMAddinModel, and the J1939AddinBase around it. Then I call InitComponent with the add-in's GUID and the cookie, and take the localizer and event subscriber from the base's ServiceProvider. The model needs the kernel. The shell keeps the kernel in the global interface table under that same cookie, so I fetch it there, cast it to IECMServices, and pass it to model.Initialize with a null shell. After that I subscribe to ConnectionEstablished and ConnectionTerminated. There is one edge case: the add-in can start after a connection is already up, and then no established event will ever arrive. So if model.IsECMConnected() is true, I call OnConnectionEstablished myself with the kernel's ActiveConnectionId. The base's start path already skips image connections and disconnected ECMs, and a second StartParametersMonitoring is a no-op, so a duplicate event does no harm.

Unload has to reverse all of this. It unsubscribes every event, runs OnAddInUninitialize so the base stops parameter monitoring, and unloads the view instances if a viewSelector exists. ProcessWndMessage forwards to viewSelector when there is one. Both need null checks, because the shell may send messages or unload before any view was created. The handler methods such as OnConnectionEstablished, OnAddInUninitialize and viewSelector are probably defined elsewhere in this class or a partial; I still need to confirm they forward to the base.

For testing, the model is the part I can reach without WPF. A test should open the add-in on a simulated ECM that broadcasts two parameters, start monitoring, and check that both arrive as DisplayParameterInformation. It should check the SPN id, the source address, the value and the unit, and then stop monitoring.